The editor's rendering control carries a few bits of clutter that make it harder to read than it should be. InitializeUI loads a splash bitmap from the resources into a local that nothing ever uses. The blend-mode dropdown handler and the scene-colour-from-hex handler both pass their values through throwaway locals before assigning them. The same kind of single-use local turns up in the custom scroll bar handler too. I want these tidied so the code says directly what it does, with no change in behaviour.

In InitializeUI, the local `background` is set from `RalsaZo.Properties.Resources.bgsplash2` and then never read in the lines I'm working with. Loading a resource bitmap for nothing is wasteful. I still need to check that nothing further down the method uses it, and then drop the line. The blend-mode handler maps `selectedIndex` through a switch expression into `selectedBlendMode`, then copies that into `projectMetadata.OverlayBlendMode`. Assigning the switch straight to the property keeps the mapping exactly as the comment describes: 1 Add, 2 Multiply, 3 Screen, anything else Normal. In the hex colour handler, `a`, `r`, `g`, `b` are each computed as channel/255f and then stored in the `_sceneColor*` fields. I'll compute each one inline, in the field order R, G, B, A. The `glControl.Invalidate()` that follows stays as it is.

I'm inlining the locals rather than renaming them because each one is read exactly once, so a name adds nothing. Only order could change behaviour here, and these are pure computations from `c` and `selectedIndex`, so it doesn't. In the other form, the custom scroll bar handler does the same thing with `scrollTo`, and I'll inline `customVScrollBar.Value` there in the same way. A test should confirm that each dropdown index, including out-of-range ones, still sets the same `OverlayBlendMode`, and that a hex colour still produces the same normalised RGBA fields.